The Add Inspection Detail lookup, opened from the inspection viewer, gets the permission filtering backwards. After it collects the detail types the user may not add, it shows only those types. It should hide them and list only the types the user has the Add right for.

The code first runs the query, then walks the results and collects the keys of detail types that should be dropped into columnsToDelete. If the first run succeeded and that list is not empty, it adds a second IDOperativeByCommonID condition on InspectionDetailType.InspectionDetailTypeKey and runs the query again. The trouble is the InList operator: the list that comes back holds exactly the rejected rows. The name columnsToDelete shows the intent is to exclude them. So the fix is to change the operator to NotInList and update the comment to match. Guarding with the Count > 0 check still matters, because an empty NotInList would be meaningless.

A test should open the viewer's add-detail popup as a user who has only some Add rights. It should check that the grid lists just the allowed types, in description order. When one right is revoked, that type should drop out of the list. Picking an allowed type should still insert the detail row.